In the method that switches a tab control between search mode and normal mode, two local variables are named as if they were text boxes, but they hold brushes looked up from page resources. Checks like "Background != objDescriptionTextBox" therefore read as comparing a colour to a control, which makes the field-locking logic harder to follow and review. The variables should have names that say they are brushes. Behaviour must not change: the same fields should lock, unlock, take tab stops and be editable as they do now.

The method declares three `System.Windows.Media.Brush` locals up front: `objReadOnlyTextBox`, `objDescriptionTextBox` and `objOptionalMediaBrush`. It fills them in two places from `objPageCurrent.FindResource` with the keys "GSReadOnlyTextBoxBrush", "GSDescriptionTextBoxBrush" and "GSOptionalTextBoxBrush". The first place is the branch that clears `objTabControl.DataContext` for search entry. The second is the branch that rebinds the tab control to the default view of `objDatasetTosave.Tables["t1"]` and selects the first grid row. Each branch then walks the Grid children of every tab. In search entry, any `GsTextBox` or `GsDatePicker` whose Background is not the description brush gets `GsProductedField = false`, `OptionalUpdateable` and `IsTabStop = true`. In the rebinding branch, a control whose Background equals the read-only or description brush gets `ReadOnlyField` and `IsTabStop = false`, and a date picker also gets `CanEdit = false`.

The problem is only the names. Two of the three brushes end in "TextBox", so the conditions read as comparing a control's Background to another control. The third already ends in "Brush", so the naming is inconsistent inside one method. Anyone trying to understand why a field locks has to scroll up to the declaration to see that these are brushes.

I'll rename them to `objReadOnlyBrush` and `objDescriptionBrush`. That matches the "Brush" suffix of `objOptionalMediaBrush`, and it fits the local cleanup going on across this library, where literal values replace `Convert.ToDouble("17")` and `objGridLeval1` becomes `objChildElement`. I'm leaving `objOptionalMediaBrush` alone to keep this change small, even though "Media" in it is redundant. I'm also leaving the resource keys alone. They still contain "TextBox", but they are looked up by string, and other pages probably define or use them, so renaming them here would break those lookups.

I could also merge the two identical sets of three `FindResource` calls into one lookup at the top of the method. Both branches use the same page and the same keys, so that would probably be correct. But it changes when the lookups happen, and if a resource is missing, the point where `FindResource` throws would move as well. That is a behaviour question, not a naming one, so I'll leave the calls where they are and only rename.

The risky part of a rename is missing a use. The declarations, both assignment sites and every comparison in the text box and date picker branches all have to change together. The compiler will reject any leftover use of the old names, since the old locals will no longer exist. The comparisons use `==` and `!=` on `Brush` references, so they depend on `FindResource` returning the same shared instance that the controls were painted with. The rename doesn't touch that either way, so nothing about the comparisons changes. I also need to check that no other local or field in the class already uses the new names.

Since nothing should behave differently, the check is that the project builds and that the existing behaviour still holds. On entering search, description-coloured text boxes and date pickers stay locked, and every other field becomes optional-updateable and a tab stop. After a search rebinds the tab control, read-only and description-coloured fields become `ReadOnlyField` and not tab stops, and date pickers in that state are not editable. A test that paints controls with each of the three brushes, runs both branches and checks `GsFieldType`, `IsTabStop` and `CanEdit` would cover this.